The method that finds the machine's IPv4 address uses unclear local variable names, `intellifaces` and `add_int`, that do not say what they hold. That makes the code harder to read and maintain. Rename them to descriptive names that match their contents, and leave the behaviour, return values and error messages exactly as they are.

The method calls NetworkInterface.GetAllNetworkInterfaces() and puts the result in `intellifaces`. If the array is empty, it sets a Thai error message and returns false. Otherwise it loops over the non-loopback interfaces. For the first address that is DNS-eligible and belongs to the InterNetwork family, it takes the bytes into `add_int`, joins four of them with dots into ipAddress, and returns true. Neither name says what the variable holds. `intellifaces` looks like a misspelling, and `add_int` suggests an integer when it holds a byte array. I am renaming them to `networkInterfaces` and `addressBytes`.

This is a pure rename inside one method. Both are locals, so no callers or signatures are touched. The length check, the loop, the loopback filter and the string built from bytes 0 to 3 all stay the same. I am not switching to IPAddress.ToString(), because that would mix a behaviour change into a naming cleanup. Since behaviour does not change, a compile and the existing checks should be enough. Any test should still pin down that the returned ipAddress has the dotted four-part form.